The GetFSM handler on the qSpace channel still uses the old request message type and checks the old Read permission for app state machines. The FSM message contracts and permission set have moved on: requests now live in per-operation namespaces, and state-machine permissions are now View/Edit. This handler needs to line up with those contracts so the channel builds and enforces the current permission model consistently.

Right now handle_qSpace_App_AppStateMachines_GetFSM takes a Request_qSpace_App_AppStateMachine_GetFSM and returns GetFSM.Response. So the request and the response come from different shapes of the API. It also gates on App_AppStateMachinePermissions.Read. The sibling handlers are moving to the newer contracts. PauseContinue now checks Edit, and ListFSMs, Purge and PauseContinue are brought in through aliases. Given that, this handler should take GetFSM.Request and check View, which is the read-side counterpart of Edit. The file also carries usings for the ErrorCodes namespace and Lighthouse.Services. Those probably are not needed here any more, so I'll drop them.

I'll add a using alias for GetFSM that points at the AppStateMachines namespace. I'm doing that instead of spelling out the full name, because the name GetFSM would otherwise be ambiguous once both the AppStateMachines and qSpace namespaces are imported. It also matches how one of the other files aliases its operations. The channel's dispatch registration for this handler probably needs a look too, so that it routes GetFSM.Request here. A test should confirm three things. A user holding View can fetch an FSM. A user with neither View nor Edit gets the permission-denied path. The response shape is unchanged.